The navigation accessor for building distributions under a probate building asset no longer builds, because it awaits a lookup helper that probably now returns its rows directly rather than a task. It should compile again and still return matching distribution rows, callers unchanged.

ProbateAssetsBuildingDistributionProbateAssetsBuildingFKs builds a filter of the form "ProbateAssetsBuildingFK:" plus EntryID, adding ";" and the caller's sqlFilter when that is not empty. It then awaits DTO.ProbateAssetsBuildingDistribution_X. The _X helpers appear to have become synchronous; the new VesselNameAppn accessor calls DTO.VesselNameAppnAttachment_X without await inside an async method. If so, awaiting a plain collection is a compile error. I plan to drop the await and return the helper's result directly. I still need to confirm the helper's actual return type.

I will keep the method virtual, async and returning Task<ICollection<...>> so no caller or override has to change. The compiler will warn that the async method has no await, and I accept that for now. Task.FromResult without async would also work, but it breaks from the pattern the sibling accessor uses. The filter string stays exactly the same. A test should check that the right rows come back for an EntryID, with and without an extra filter.